Several UI tests for the exchange and transfer dialogs fire clicks and checkbox changes straight from the test thread, outside the renderer's dispatcher. When a component redraws on its own, a lookup and the event that follows can race with that redraw. The event can then land on an element that is already stale, or run at the same moment as a render. The result is flaky or failing tests. Each user action in these tests should run on the renderer's dispatcher and be awaited before the assertions that follow it, so the tests pass reliably.

Right now the export, import and transfer dialog tests do things like `export.Find("input[type=checkbox]").Change(true)` and `transfer.Find("[data-action=stop]").Click()` directly. Each call looks up an element in the current markup and then dispatches an event to the handler bound to it. Both steps run on the test thread. If the component renders again between the lookup and the dispatch, the handler id can be stale. The event also runs next to any render already under way, not in order with it. In the connection dialog test this happens because the dialog reads its own size and redraws. I expect the same pattern can hit these dialogs, or will once they pick up similar behaviour, so I want one consistent way to act in all the UI tests.

The fix is to wrap every find-and-act pair in `InvokeAsync` on the rendered component and await it. That puts the lookup and the event on the renderer's dispatcher as one step, so no render can slip between finding the element and firing on it. Awaiting it means any render the handler causes has finished before the next assertion reads the markup. I keep the find inside the lambda rather than finding outside and only dispatching inside, because the whole point is that the element is found against the same render the event goes to.

The alternative the code already suggests is `WaitForElement` or `WaitForAssertion`, as the transfer test does after `Report(4)`. Those poll until the markup settles, but they still fire the event off the dispatcher, so they narrow the race without closing it. I leave the existing `WaitForAssertion` around `Report` alone. That update comes from the component itself, not from a user event, so waiting is still the right tool there. `import.Render(ps => ...)` parameter updates also stay as they are, since they go through the renderer's own path.

What else has to change: `The_transfer_dialog_counts_on_stops_once_and_lists_the_first_refusals_by_line` is currently `void`, so it must become `async Task` to await the stop click. The export/import test already awaits `Dispatcher.SendAsync`, so it is async already. The connection dialog test gets the same treatment, with small local helpers for acting and switching tabs.

The assertions themselves shouldn't move. The checked checkbox still yields `carried == true`. Unchecking the second row still shows "Import 2". After re-rendering with the full candidate list and unchecking again, the import still produces "Billing (2)" and "Billing (3)". A single stop click still leaves the progress message at `ProgressBar_Stopping`, the stop button disabled, and `stopped` at exactly 1. That last one matters most, because it pins down that the stop fires once even though the click now runs on the dispatcher.